Stored data-log error texts written with older error names no longer read back correctly. For example, the stored text "NotReady--MagVoltageError" should read back as the error value 0x03 through StringToDataLogError, but the older names are not recognised. This matters because existing logs that users open would show wrong or missing error flags. Every error name the code checks for should be found in stored text under the exact name written in the source, in every place that parses these texts, whatever the runtime prefers to print for that numeric value.

Each parser here, and its siblings in the other readers, loops over the tokens and tests each one with Contains against a search string. It then adds the matching member's byte value to the running sum. The search string comes from calling ToString() on the enum member, for example DataLogLine.DataLogError.ErrFill.ToString(). That looks like it returns "ErrFill", but it is computed at run time from the numeric value, not from the member written in the source.

I think that is the cause. This enum probably carries several naming sets: the Err* names here, NotReady and MagVoltageError in another reader, RtcBad and rowDummy in a third. Some of those members probably share numeric values. When two members have the same value, ToString() returns just one of the names, and which one is up to the runtime. So the check written for ErrFill may actually search for "NotReady", or the reverse. One set of names then can never match, and older stored texts such as "NotReady--MagVoltageError" add nothing to the sum.

The fix is to build every search string with nameof. That gives the compile-time identifier exactly as written, so each check looks for the name its line is about, no matter how values overlap. I prefer this to writing the names as string literals: nameof stays tied to the member, so a rename follows it. I make the same change in all three parsers so they agree. I leave the substring behaviour alone, including the comment that one token can match more than one flag when one name is contained in another. The rowDummy branch, which ignores the other names in the same token, also stays as it is. Changing either would change what existing stored texts decode to.

The test should pin the failing case directly. Reading "NotReady--MagVoltageError" through StringToDataLogError must give (DataLogError)0x03, next to the existing round trips for 0, 0x2A, 0x81 and rowDummy. Those round trips still need to pass, so that names the runtime already printed are still recognised. The other enums checked in that test, DataLogType, EventsType and StatusType, should keep reading back the same.